When two copies of the program run at the same time, they share one temporary folder for compiled script assemblies. A copy that starts later empties that folder at startup and can delete assemblies the other copy still relies on. After that, templates in the first copy may no longer compile, because compilation refers to files that are gone. Each running instance should keep its own compiled scripts untouched. Startup cleanup should remove only what instances that have already ended left behind, so scripting keeps working in every open copy.

Right now `CompileType` writes every assembly as a GUID-named dll straight into `TemporaryAssembliesFolderPath`. `CleanupPreviousTemporaryAssemblies` tries to delete every file under that folder and relies on files still in use staying put. Nothing records which instance owns a file, so a starting instance treats another live instance's output as debris. Compilation also passes as references the location of one non-dynamic assembly per assembly name in the AppDomain that has a location, and that includes earlier script assemblies from the temp folder. If such a file has been deleted, probably because it was not locked after loading, the compiler is handed a reference path that no longer exists and the next compile fails.

I will give each process its own subfolder, named after `Process.GetCurrentProcess().Id`, and compile into it. Cleanup collects the IDs of the running processes and skips any file whose parent folder name matches one of them. I prefer this to relying on file locks, which do not protect a file reliably, and to a lock or marker file, which would need its own cleanup when a process crashes. A process ID needs no bookkeeping and disappears on its own when the instance ends. Files left over from the old flat layout sit directly under the root, whose name is not a process ID, so they still get removed.

There are edge cases. A dead instance's ID can be reused by an unrelated process. Its folder then simply survives until a later start, which is the cautious failure. Cleanup deletes files only, so the empty per-process folders probably remain; that still needs a look. As a second safeguard I also filter out referenced assemblies whose `Location` no longer exists. Then a deleted script dll can no longer break the next compile, wherever the deletion came from.

A test should render a template, run `CleanupPreviousTemporaryAssemblies` in the same process as if another instance had started, change the template and bump its write time so it recompiles, and then check that the second render still produces the new output.